The wire-guide step delay sent to the controller is truncated rather than rounded, so speeds that don't divide evenly run faster than asked. For example, 700 gives a delay of 42 where 42.857 should give 43. The delay should be rounded to the nearest whole value so the guide moves at the requested speed.

The code works out stepDelay as 1000 / (speed / 60) / 2. That is 30000 / speed for a per-minute speed in WIREGUIDEspeed.Text. It then writes Int(stepDelay) Mod 256 and Int(stepDelay) \ 256 into BufferOut(7) and BufferOut(8). Int always drops the fraction, so any speed whose delay has a fraction over .5 comes out one step short. That is a slightly shorter delay and a faster guide. The old test value of 150 gives exactly 200, which is why this never showed up. I'll apply Math.Round to stepDelay in both bytes and update the comment with the 700 → 43 example. Math.Round states the intent more clearly than adding 0.5 and truncating. It rounds to even at exact .5 midpoints, which only happens for a few speeds and is a one-unit difference. The results are whole-valued Doubles, so Mod, \ and CByte still give the same low and high bytes as before for exact values.

The winding test should move from 150 to 700, expecting the script line "G5-GM02.5000-GD1-PA0-SP0700" and guide byte 7 equal to 43 instead of 200. That pins down rounding rather than truncation. The script runner probably reaches this same packet-building path, but I still need to check that the ThirdAxisSPEED value ends up feeding this code before I rely on that test.